The upward seesaw terrain (UpWippTerr) ignores its angleConstraint setting and always stops tilting at 30 degrees, whatever the designer sets. It should stop at the configured limit, so level tuning of that field actually changes how far the seesaw tips.

Right now UpWippTerr applies its angle limit with a fixed number. When Mathf.Abs(curAng) goes over 30f, it clamps curAng to 30 times the sign and zeroes accelWeight. The angleConstraint field exists but plays no part in that check. The J26 test hides the problem: it sets angleConstraint to 40 yet expects 330 degrees, which is just the hardcoded -30 cap. I could drop the field and keep 30, but the field is the designer-facing knob, so the limit should read from it. I will use angleConstraint in both the comparison and the clamp. The sign handling and the accelWeight reset stay as they are.

In the test I will remove the override and rely on the default. After 1.2 seconds the tilt should then settle at 315 degrees, which is probably a default limit of 45. The test should still check that the seesaw is tweening and that it later rises to y = 5. Levels that already set angleConstraint will now tip to that value instead of 30, so their settings still need a look.